In the step that turns DHCP back on for the unit after the configurable fields are tested, the result of the restore call sits in a variable named `result1`. The name says nothing about what it holds. It should say that this is the DHCP restore outcome, so the cleanup path is easier to read and maintain. Behaviour must not change.

After the test, the code builds a `SetConfigParams` for `m_unitCaps.Guid` that carries the original DHCP value. It awaits `m_extensionWrapper.SetConfigAsync`, then either logs that DHCP is enabled or warns with the result's `GetDetails()`. The result variable is called `result1`. That numbered name hints at a second `result` nearby and hides that this is the DHCP restore. I am renaming it to `dhcpResult`. This is part of a wider naming cleanup that also fixes typos and vague names in other test files.

The change is a rename only. The call, the `Succeeded` check and both log messages stay exactly as they are. The variable is used only in the `if` condition and in the warning message, so I need to update both. I should make sure `dhcpResult` doesn't clash with another local in this method. No new test is needed; the existing tests should pass unchanged.